The send-code test for the verification view model is unreliable. When sending the code fails, the test just says IsSended was false and gives no reason, because the error message the view model shows goes to a dialog mock that swallows it. The test can also start before the client has finished logging in. Afterwards it leaves a running countdown timer and the dispatcher helper set up, which can disturb later tests. The test should report the actual failure message, wait for login, and clean up after itself whether it passes or fails.

Today the client helper resolves the WebClient and immediately calls ResetSession, with no wait for the login the client starts on its own. If that login is still in flight, the reset and then SendCode can race against it. So I await WaitLoginCompleteAsync before ResetSession. The rest of the setup in that helper stays as it is.

In the send-code test, the VerificationViewModel gets a bare Mock<IDialogCoordinator>, so when SendCode fails the view model probably reports the error through ShowMessageAsync, and the mock drops it. All we then see is Assert.True failing on IsSended. I set up ShowMessageAsync with It.IsAny matchers for all five parameters, record the message in a local through Callback, and return Affirmative so the view model's await finishes. That message becomes the user message on Assert.True(verification.IsSended, error). If no dialog is shown, error stays null and the assertion reads as before. Raising from the mock would be another choice, but it would change the view model's control flow. Capturing the text keeps the behavior and only improves the report.

Cleanup goes in a finally block so it runs even when an assertion throws. A successful send starts the countdown timer in the view model, which is the reason CanSend is false afterwards. Nothing in this test pumps a UI thread, so that timer keeps firing after the test ends. The view model has no public way to stop it, so I reach the private _sendTimer field through reflection (hence the System.Reflection using) and dispose it as a System.Timers.Timer. This is brittle if the field is renamed or its type changes, so the comment explains why it is there. I also call DispatcherHelper.Reset to undo the Initialize at the start of the test. The assertions themselves stay the same: IsSended, CanSend false, the command not executable, and a six-digit code stored for new@localhost.